The local SQLite data layer can record process optimization history entries, but it cannot read them back or change them once written. We need two things. First, a way to list the entries recorded between two dates, each showing the process name, file name, file version and user name. Second, a way to update the time stamp and adjustment count of an entry that already exists for a given user and process. Without these, callers cannot report past optimizations or keep a running count for a process.

Right now the history region only offers CreateLocalProcessOptimizationHistoryEntry. It finds the user row by ProcessUserName with FirstOrDefault and then works from that row. Nothing returns history rows, and nothing modifies them. The history table holds only IdUser and IdProcess, so a readable entry needs joins to LocalUserEntries and LocalProcessEntries. I'll project straight into LocalProcessOptimizationHistoryEntry and filter on EntryTimeStamp with both ends inclusive. Because these are inner joins, any history row whose user or process row is gone drops out of the result. I think that is acceptable for a report.

For the update I'll match rows the same way Create does, by user name plus process Name, FileName and FileVersion, and not by the entry's Id. Keeping both methods on the same identity means a caller can build an entry the same way for either call. If no user has that name, I return false before touching anything. I load the matching process ids into a list first, so Contains becomes a plain set filter. Every history row for that user and any of those process ids gets the new time stamp and count. So if several process rows share the same name, file and version, all of them are updated. The result is SaveChanges() > 0, which means an update that writes the values already stored probably returns false even though rows matched. Callers should know this.

Tests should cover these cases. A range query includes entries that fall exactly on the start and end dates, and excludes entries outside the range. The update returns false for an unknown user. It changes only the matching user's rows, and leaves other users and other processes alone.